Numeric conditions written with "<=" or "!=" are translated into the wrong test. "x <= N" currently behaves like a greater-than check, and "x != N" behaves like an equality check against N+1. Both should match exactly the values the user wrote.

This switch turns the parsed comparison token into a NumericCondition plus an adjusted iThreshold. The case just before TOK_LE lowers the threshold by one, probably to express ">=" as a strict greater-than. TOK_LE, however, maps to GREATER_THAN and leaves the threshold alone, so it matches the opposite range. TOK_NE maps to EQUAL and raises the threshold by one, which is an equality test against the wrong number, not an inequality. Both look like copy-paste slips.

For "<=" I follow the same pattern as the adjusted case: LESS_THAN with iThreshold + 1, since "x <= N" is "x < N+1" for integers. For "!=" the enum already has NOT_EQUAL, so I use it with the threshold unchanged rather than inventing some arithmetic. The +1 could overflow when N is the integer maximum, and that edge is worth a look. A test should check each operator, especially "<=" and "!=", at N-1, N and N+1.